On Mono, the copy entry in the status window's menu copies nothing. The status text always ends in a line break, and Mono's SelectAll selects nothing in such a text. Users need to copy the status log, so that copy has to work on Mono.

Statusakt appends each message to richTextBox1 with vbNewLine after it, so the box's text always ends in a line break. The copy menu relies on SelectAll, and on Mono that selects nothing when the text ends that way, so copying yields an empty clipboard. I keep the messages as they are and move the break in front: when TextLength is above zero I append vbNewLine first, then the text. The first line gets no leading break, and the text never ends in one. Stripping the trailing break inside the copy handler would also work, but then every other reader of the box, such as the new test helper Status, would still see the trailing break, so I fix it where the text is written.

strStatusLog keeps its own format, timestamp and trailing vbNewLine included, because schreibelog writes it to a file and is not affected. A test should check that after two Statusakt calls the status text is the two lines joined by one break with nothing after them. It should probably also check that copying through the menu gives that same text.